When I switch the branch on the payments report, the course-group and course dropdowns keep the options from the previous branch. That means I can filter by courses that don't belong to the selected branch. Changing the branch should reset both lists to "all" until a high group or course group is picked again.

In the branch-change handler, when ddlSchool.SelectedValue is not null, the code rebinds the high-group, group, term and payment-type dropdowns for the new SchoolID. It never touches ddlLevelGroup or ddlLevel. Those two lists are probably filled only by the high-group and course-group selection handlers. So after a branch change they still hold the previous branch's items, and the report could filter on a course group or course from another branch.

I won't rebind them from the new branch here. The intended flow is that they depend on a higher selection, so I'll just clear both and insert the "all" item with value "-1", the same way the payment-type list gets its default. I'll also update the comment to say these lists are reset here. A test should check that after a branch change, each of the two lists holds exactly one item, valued "-1".